A successful login result carries a cloud registration status (such as "created") that nothing outside the tests reads. It is a dead field threaded through the success factory. Remove it, so the result carries only what callers use: provider, session token, user id, port and elapsed time.

Right now LoginResult has an internal Status string. The Success factory takes it as its second argument and copies it onto the result. The login flow passes cloud.Status into it when the cloud call comes back Ok. As far as I can tell, the only reader is a test that asserts Status equals "created". The session state code that applies a login probably looks only at Succeeded, SessionToken and UserId, but I should confirm that before I drop the field. Keeping a value no consumer acts on just widens the factory signature and invites mismatched arguments, because status, token and userId are all strings in a row.

I'll remove the field and the parameter, then update the one production call site in the flow and the two test usages. In the flow test I'll drop the Status assertion. The other assertions on UserId, the JWT subject, Port and the state sequence keep pinning down success. The ApplyLogin test just loses the "created" argument. CloudLoginResult.Status may still be used elsewhere, so I'll leave it alone. Fail is untouched.